Across the game's views, event subscriptions and singleton lookups spell out generic base types, such as GameMode<SpinnyGunMode>.onGameOver and SingletonMB<X>.instance, instead of naming the concrete class. This is noisy and inconsistent with neighbouring subscriptions. The boss view and its siblings should read uniformly.

In the boss view, OnInitialize and OnDestroy subscribe and unsubscribe from game over through GameMode<SpinnyGunMode>.onGameOver. The lines right beside them use SpinnyGunMode.onStageChanged directly. onGameOver is probably a static event declared on the generic base. In C#, a static member inherited from a base can be reached through the derived type name. So SpinnyGunMode.onGameOver should resolve to the same event, and the handler should attach to the same invocation list. I want to write it that way so every subscription goes through one name. The add and the remove must change together. If only one of them moves, they would still target the same event, but the pair would read as mismatched.

The same cleanup applies to the sibling views that touch onPlay and onGameOver, and to SingletonMB<T>.instance calls for managers like SoundManager and FeverManager. A redundant Vector2 cast and a redundant "* 1.0f" also go. Nothing here should change behaviour. The check is that it compiles and that the game-over handlers still fire once and detach when the object is destroyed.